The test that checks the trigger fires at each weapon's rate and that a reload takes the definition's time is not dependable. It holds one soldier across both weapon slots, even though that soldier may not last through the run. Each weapon should be measured on a live soldier with no kick.

Today the test calls BattleTests.Player once, before the loop, and zeroes that soldier's Kick. It then runs both Alpha1 and Alpha2 against the same `me` and puts Kick back in finally. If that soldier dies or is replaced while the first weapon is fired and reloaded, the second pass reads the Body.Rifle of a stale brain. The cause could be an enemy drone hunting him even in his base. The fix is to fetch the player inside the loop, once per slot. BattleTests.Player waits for a new, armed, possessed soldier and now also brings down enemy drones that are not player-flown. Each weapon therefore starts on a fresh man, and his Kick is saved and zeroed right there.

Because `me` is now assigned inside the try, it starts null and the finally guards with `if (me)`. A failure in Player then does not throw a second error that masks the first. Only the last soldier's kick is restored. The earlier one has probably been replaced by then, but that needs a look.